When an invalid permission filter expression such as "(R:管理员 OR I:admin" or "R:管理员 I:admin" is entered in the user manager and the user switches back to the first tab, the user sees one warning dialog for every role and every user. That floods them with identical dialogs. It should warn once, and still grant nothing.

Today the test for the permission filter tab expects one warning per item. For a malformed expression it computes roles.Items.Count + users.Items.Count and has the driver answer Ok that many times when tabs.SelectedIndex is set back to 0. The comment even records the behaviour: each evaluation warns. The cause is probably that the expression is parsed or evaluated per item, and each failure raises its own message box. The wanted behaviour is one warning for the whole evaluation, so the expected count becomes 1 for the "warned" cases and stays 0 otherwise.

The fix itself belongs in the evaluation code, probably by parsing once up front or stopping after the first failure. I still need to look at that code. The test should pin down exactly one dialog. It should also pin down that granted() still reports "Unchecked|Unchecked", so that bailing out early grants nothing. Valid expressions must still produce no dialogs.